The test suite repeats the same reflection helpers in several test classes. Window tests keep their own private copy of a field-reading helper. Meter tests keep their own copy of a terminal-text reader, and another test inlines that lookup again. Tests should share one helper on the test harness.

Right now the App harness has Get<T>, which reads a field off Main through reflection, using instance, public and non-public binding flags. WindowTests has a private static Field<T> that does the same lookup on any object, such as the About or Calculator form. MeterTests has a private Terminal(app) that wraps Get<TextTerminal>("TextTerm").ReceiveFromCOM.Text in Ui. Another test writes that expression out inline. Three copies will drift apart, and new tests will add more.

I'll make Field<T> a public static on App and have Get<T> delegate to it, so there is one reflection path. Terminal() becomes an instance method that marshals through Ui, as the old helper did. I'll add a doc comment saying it holds both the frames sent and the lines received. The callers in WindowTests, MeterTests and the inline use need updating. The existing assertions already cover this, so no new test is needed. They should still pass unchanged apart from the call sites.